The mesh code for node renumbering and element refinement uses three helper types whose names say nothing: ET for a triangle element, MI for one of its directed edges, and JI for an old-to-new node number pair. Anyone reading the renumbering walk or the longest-edge refinement has to look up what these are. I want these helpers to carry descriptive names across the project, with behaviour left exactly as it is, so the neighbour detection, boundary numbering and refinement code can be understood and maintained.

In this file, ET, MI and JI appear in the renumbering routine, in NumberBoundaryRow, FindNumberedElement, FindNearestNumberedElement and FindMapping, in RefineLongestEdge and SplitEdge, and in the three refinement drivers. Those drivers sort elements by M, P or h_ with a gap-halving shell sort, link neighbours, and then refine. ET holds an index dx, an array dy of three edges, and values such as M, P and h_. MI has endpoints L and M, a length dw, a link dv to the opposite edge of the neighbour, and a back reference du to its own element. JI holds an old index L and a new index M. These names are opaque, and the code that uses them depends on subtle invariants, for example that neighbours share an edge in opposite directions, or that NumberBoundaryRow rewrites edge endpoints in place. That makes the opaque names costly for the reader.

I am renaming only the types: ET becomes TriangleElement, MI becomes TriangleEdge and JI becomes NodePair. I am deliberately leaving the member names alone (dy, dx, dv, du, dw, L, M, P, h_). They are just as unclear, but they are used far more widely and may be shared with other code. Renaming them too would greatly enlarge the change and raise the risk of a quiet mistake, for instance where L is an edge start in one place and an old node index in another. A type-only rename is mechanical, and the compiler checks it. I am also keeping the German comments and local names such as lokalerand and hlpTab. Two comments in NumberBoundaryRow and the renumbering loop mention "ET edge", and I am updating those so they match the new name.

Outside this file, the type declarations have to be renamed, and so does every other use. There are probably declarations for the three classes and perhaps other mesh routines that use them; I still need to search the project for that. If any of these types is serialised by name or reached through reflection, a rename would change observable behaviour. That needs a check, but I expect these to be plain internal helpers. I must also make sure the new names do not collide with existing types in the DraraLio namespace or with anything brought in by using directives.

I also checked whether any logic moves with the rename. The neighbour test still compares mi1.L with mi2.M and mi1.M with mi2.L. The sort comparisons still use the 1e-6 tolerance. FindMapping is still a linear search that returns null when nothing matches. The walk in NumberBoundaryRow still throws on an empty border, because first stays null. I am not fixing that here; it is a separate issue, and mixing it into a rename would hide it. The constructors keep the same argument order, with and without the trailing diff value.

A subtle point is Equals. The neighbour loops call et.Equals(etHlp), and elementsHelp1.Remove(et) or remaining.Remove(element) depend on the equality semantics of the class. If ET overrides Equals or GetHashCode, that override must carry over to TriangleElement unchanged. A rename keeps it, as long as the class body itself is not touched.

For tests, I would like a small mesh with a consistently oriented triangulation. Renumbering should produce the same element and boundary node numbers as before, and each refinement driver should produce the same element count and coordinates. Capturing those outputs before the rename and comparing afterwards would show that the change has no effect on behaviour. A build that compiles cleanly with no remaining references to the old names is the other main check.